A wrapper around a remote scan-data client breaks when no client is attached: disposing it throws a null-reference error, and so does hashing it. Dispose also never releases what the base class holds. Disposal and hashing should work with or without a client.

Right now Dispose calls _scanDataClient.Dispose() unconditionally and never calls base.Dispose(), as its own summary admits. If the wrapper is built or left without a client, disposal throws, and even with a client the base class never cleans up what it owns. GetHashCode has the same null problem: it casts _scanDataClient to object and hashes it, which throws when the field is null. That can surface at odd moments, for example when the wrapper sits in a dictionary or set.

I'll guard both with null checks rather than require a client at construction. The code seems to expect a wrapper without a client to exist. Dispose should release the client if present and then always call the base. GetHashCode should keep the identity hash of the wrapped client when there is one and fall back to base.GetHashCode() otherwise. I should check that Equals agrees with this null fallback, so equal wrappers still hash alike. Tests should cover disposing and hashing a client-less wrapper without throwing, that base disposal runs, and that two wrappers sharing a client hash the same.